Simplifying a part contour by lines keeps more vertices than it should. Once every remaining vertex already lies within the flexure of the chord from the current vertex to the last one, the search still moves on and adds more points. That makes contours heavier than needed. The simplifier should also keep working with the renamed PartDefinition.Simplification values.

The line simplifier walks vertecies with an outer index i. From A = vertecies[i] it extends j from i + 2 and checks whether the points in between fit the segment A–B. When one does not fit, it keeps vertecies[j - 1] and sets i = j - 2, so the loop's ++i restarts the search from that kept vertex. If the inner loop runs to the end without a break, all later vertices fit the chord from A to the last vertex. The outer loop still goes on to i + 1, though, and a later A can fail somewhere and add vertices. Those points are redundant, because vertecies.Last() is added after the loop anyway. The fix is to track, for each A, whether the inner loop split. If it did not, stop the outer loop, since that run is closed by the last vertex. I reset the flag on every outer pass so a split from an earlier A does not carry over.

Separately, Convert maps Method to PartDefinition.Simplification. The enum values are probably being renamed, so ByLines now maps to Segments and the default maps to None. A test should build a contour with a small ripple below the flexure. It should check that no vertices are kept after the remaining ripple fits the chord back to the end, and that every original point stays within the flexure.